Singleton access across the codebase is noisy. Call sites spell out the generic base every time, for example SingletonMonoBehaviour<UI>.Instance or SingletonMonoBehaviour<LocalisationManager>.Instance, instead of just naming the class. The price/reward label, the weekly hunt code and the redeem-code panel all do this. It makes lines long and hard to scan. Every call site should read as ClassName.Instance, and behaviour must stay exactly the same.

In PriceRewardLabel, singletons are reached through the generic base class. SingletonMonoBehaviour<UI>.Instance.SetSprite picks either the explicit sprite or the gem/coin fallback. SingletonMonoBehaviour<LocalisationManager>.Instance supplies the "Buy" text when the IAP cost string is empty or "ERROR". SingletonMonoBehaviour<CharacterManager>.Instance gives TokenGraphicName for token costs. Since UI, LocalisationManager and CharacterManager probably derive from SingletonMonoBehaviour<T>, the static Instance declared on the generic base can be reached through the derived class name. UI.Instance therefore resolves to the same property on SingletonMonoBehaviour<UI>, and the shorter form is a pure rename at the call site. This assumes no derived class declares its own Instance member that hides the base one. I still need to check that for each class touched before relying on it.

I'm applying the same substitution in the other files that have the pattern, including the WeeklyHunt manager and page and RedeemCodePanel. In RedeemCodePanel, UISingletonScreen<Message>.Instance becomes Message.Instance, so I should confirm that Message derives from UISingletonScreen<Message> the way RedeemCodePanel derives from UISingletonScreen<RedeemCodePanel>. The fallback conditions, the sprite names and the localisation keys stay untouched. Nothing here adds logic, so the test that matters is that the project compiles and existing UI flows behave the same. In particular, the price label should still show gem or coin icons and still fall back to the "Buy" text.